Several identifiers in the puzzle game's scripts are misspelled. The position lookup dictionary and its initializer say "Word" where they mean "World", the grid-piece position field does the same, and the swap check reads "Sawp". A rounding helper says "ZeroFire", the begin-shader toggle reads "onChang…", and other names like "Eixt", "Realse" and "Nunber" are also wrong. These names make the code hard to search and easy to misread. Please correct the spellings everywhere they are declared, called or mentioned in comments. Gameplay, saved levels and editor behaviour must stay exactly as they are.

In ItemFeatures, the two swap entry points both route through a private check called IsSawpOblique. That check rounds the begin and end world positions, turns them into strings, and looks them up in GameSetItem.Instance.mDicWordPos to get "x_y_z" cell names. OnSMove uses the same dictionary to find the starting cell. The slide step snaps the target local position with CreateObject.getKeepZeroFire, both before and after the DOLocalMove tween. It then writes the new world position into the item's mWordPosition. The public onChangBeginShader is called from GameMainWindow. None of this is wrong at runtime. The problem is only naming: "Word" where "World" is meant, "Sawp" for "Swap", and "Fire" where the helper name probably means "Five", since it likely snaps to half steps.

The fix is a plain rename of each declaration and every call site: mDicWorldPos, InitDicWorldPos, mWorldPosition, IsSwapOblique, getKeepZeroFive and onChangeBeginShader here. In the other scripts the same goes for OnCreateAll, onUpdateGameData, EditorItem, Exit, ReleaseMainGame and mPromptNumber. I could keep the old names as obsolete forwarders, but that would leave both spellings searchable, which is the confusion I'm trying to remove. These are internal game scripts, not a published library, so a clean rename is better. The class-level summary comment that mentions mDicWordPos must change with it. So must the LevelEditor comment about InitDicWordPos and the DataGameInit comment about Enter and Eixt, so the comments keep naming real symbols.

Several declarations live outside this file and must be renamed in step. These are mDicWorldPos and InitDicWorldPos on GameSetItem, getKeepZeroFive on CreateObject, mWorldPosition on GameItem, onUpdateGameData on GameData, and mPromptNumber on UserData. I also need to search for any caller I haven't touched yet, because a missed one will break compilation. Renaming the EiditorItem class is the riskiest part. Unity expects a MonoBehaviour's file name to match its class name. The script file therefore has to be renamed too, keeping its .meta file so the GUID, and every prefab or scene reference to it, survives.

Unity serialization is the other concern. If mWorldPosition or mPromptNumber is a serialized field, or is written to saved data by name, the rename would quietly drop stored values. In that case the field needs a FormerlySerializedAs attribute, or the save key must stay the same. mDicWorldPos is a Dictionary, so Unity probably doesn't serialize it, but I still need to check. I also need to check for string-based hookups such as SendMessage, Invoke or inspector UnityEvent bindings that name onChangBeginShader, RealseMainGame or Eixt. These would fail at runtime, not at compile time.

The event enum value eUI_RealseMainGame keeps its current spelling for now. Only the handler method ReleaseMainGame is renamed, so the AddListener and Broadcast pairs still match. Whether the enum should be fixed too is worth a look later, but mixing it in here would widen the change.

The goal of testing is to show that behaviour is unchanged. The project must compile with no remaining references to the old names. A swap between two cells in the same row or column, and one between cells that aren't, must still follow the IsSwapOblique rule as before, including when one position has no cell name. A slide must land on the same snapped local position and produce the same renamed "x_y_z" cell. Saving a level in the editor and reloading it must give the same layout. Existing prefabs that use EditorItem must still show the component with its colour and type values intact.